Dragging on the view does nothing. DragCamera receives the drag events but never moves objectToDrag, and its senstivity setting has no effect. A drag should pan objectToDrag along x and y by the drag amount, scaled by senstivity, so the player can move the view.

At present OnDrag in DragCamera is empty. The IDragHandler wiring already delivers a PointerEventData on every drag frame, and the class comment says plainly that objectToDrag and senstivity are never read. So the input arrives and is thrown away. The fix belongs in that handler: take eventData.delta and multiply each axis by senstivity. Add the results to objectToDrag's current localPosition x and y, and write the new position back. I use localPosition rather than world position so the pan stays relative to the object's parent, which is probably a UI or map container.

One edge case is z. I am setting z to 0, not keeping its current value. That flattens any depth the object had, which is fine for a 2D pan but worth remembering. I also update the class summary so it no longer says the fields are unused. A test should fire a drag with a known delta and check two things. The x/y offset should equal delta times senstivity, added to the starting position. It should also hold across several drags.